The start data type that the argument parser fills in is moving to a shared core models namespace, so the post-processing module and the PV database GUI can both use it. The parser still points at the old import-data models and reads its options untyped, so it no longer fits the parser interface or the loader and configuration code that take that data. The parser should build the same start data from the command line as before, using the shared type, with each option read as a string. A valid command line must still give complete data and an invalid one must still give nothing.

Right now the parser's `cfgLoad` command defines the file, the two IUCurve ids, the two panel ids, the public database and its password, the private database, the PvDbExplorer path and the culture name. It uses the untyped `Option(...)` overload from McMaster's CommandLineUtils. The file, both databases, the password, the explorer path and the culture are marked `IsRequired()`. The four curve and panel ids are optional and may be null. The execute callback fills `entryData` only when parsing succeeds. The file imports `PvPostProcModule.Models.ImportDataModels`, which is where the start data type has lived until now.

The cause of the break is the move of that type into `PvPostProcModule.Models.Core`. The parser interface now returns `EntryData?` from that namespace, the new loader and configuration interfaces take it as their argument, and the GUI side now imports the same namespace. With the old import the parser would either stop compiling or bind to a type that no longer exists. The first fix is to switch the using directive. I don't want an alias or a wrapper type for this. The point of the move is to have one shared definition, so the parser should point straight at it.

While I'm in the file I'll also make every option `Option<string>`. The values are strings in any case: paths, ids, a password and a culture name. The typed option makes that explicit and gives a typed parsed value instead of relying on the untyped `Value()`. The other choice is to leave the options untyped. That works, but it keeps the code that builds `EntryData` reading loosely typed options. I'm keeping the option templates, descriptions, `CommandOptionType.SingleValue` and the `IsRequired()` markers exactly as they are, so the accepted command line doesn't change.

The edge cases are the same as before. The four optional ids must still come through as null when they are absent, not as empty strings. A missing required option must still leave `entryData` unset, so `Parse` returns null. I still need to look at the body of the execute callback. It probably reads the options through `Value()`, which still exists on the typed options, but I should confirm it builds `EntryData` with the right member names after the move. I also need to check that no other callers of the parser still import the old namespace.

A test should pin down three things. A full, valid argument array gives an `EntryData` whose file, database, password, explorer path and culture fields match the inputs. Leaving out the optional curve and panel ids still parses, and those ids are null. Leaving out any single required option makes `Parse` return null.